The catch-up steps that replay valuable and item state to a late joiner decide whether to skip an object by asking whether the joiner already saw it live. They ask using hand-typed key strings such as "blender:state", "jackhammer:active", "instrument:attach", "scale:state" and "rock:launch". Whatever records the live sightings has to use exactly the same text. If either side is mistyped or renamed, nothing fails; the joiner just gets duplicate or missing catch-up RPCs. The two sides should be tied together so that they cannot drift apart.

The valuable-state catch-up step walks every blender, jackhammer, music instrument, scale and rockslide rock. For each one in a state worth replaying, it checks StickyUtil.SeenLive with a string key, and if the joiner has not seen that state it yields a deferred action. That action rechecks liveness, the current state and SeenLive again before it sends the RPC to e.Player. The blender branch also consults BlenderPopStep.Handled. The logic is sound. The weak point is that every key appears twice per branch as a literal: once in the cheap pre-filter and once in the deferred recheck.

Those literals must match, character for character, whatever the live-tracking side records when an RPC goes out. Nothing in the type system enforces that. A typo in the pre-filter but not in the recheck, or a rename on the recording side, compiles cleanly. It then shows up only as the joiner seeing a blender, scale or rock state replayed on top of what they already have, or as a state that should have been skipped never being skipped. The same pattern runs through the zero-gravity crystal step, the box message step and the vehicle wreck rebuild step. So the fix should cover all of them at once rather than patching one literal.

I want each key to be a named constant that the recording code and the catch-up checks both reference. The valuable keys belong with ValuableItemSync, which is probably where the live sightings for these objects are recorded. I'll add BlenderState, JackhammerActive, InstrumentAttach, ScaleState, RockLaunch, CrystalAffect and BoxMessage there. The wreck key sits on VehicleWreckRecord as Key, beside the record it describes. I considered a local constant per step file, but that only removes the duplication inside one file. It still leaves the catch-up step and the recorder typing the same text independently, which is the real hazard. An enum would force a change to StickyUtil.SeenLive's signature and to whatever storage sits behind it, which is more than this needs.

One thing to watch is the constant values. The names I'm choosing don't all mirror the old strings; CrystalAffect stands in for "zerograv:crystal". The values must equal whatever the recording side actually stores. Otherwise every SeenLive check would start returning false, and joiners would get every replay, including ones they already saw. I need to look at each recording call site and point it at the same constant, so the value itself stops mattering. Behaviour otherwise stays the same. The state filters, the Live checks and BlenderPopStep.Handled are untouched. The scale branch still skips only settled scales (Weighed, Dead, Healthy) the joiner saw live. The box step still sends an overwritten box regardless of SeenLive.

Beyond this file, the crystal step, the box message step and the wreck rebuild step need the same substitution. Every place that records these sightings also needs updating. I should search the project for any remaining bare "blender:", "scale:", "rock:", "zerograv:", "box:" or "vehicle:" strings so that no half-converted pair is left behind.

A test should pin the round trip for each key. It records a live sighting through the normal recording path for an object in the relevant state, then runs the catch-up step and asserts that nothing is yielded. It should also assert that the deferred action does nothing if the sighting lands between yield and execution. Without the sighting, the step should yield an action that sends the RPC. For the box step, an overwritten box must still be sent even when seen.